The consistency test for an object without an ID sets up its own game directory and app session. That setup and the full expected report repeat the preceding consistency test almost exactly, so the suite is slower and harder to maintain. The wanted outcome is to keep covering the case where an object's ID is cleared and the check must pass over it, with less repetition and less brittleness.

Today ConsistencyPassesOverAnObjectWithoutId is a separate fact. It writes its own game directory, starts MainForm with App.Start, and opens the form through Open. Then it clears the IID of the first INodeObject node and asserts the whole Check Consistency report, line for line. That report is the same as the preceding test's, except that the "AMULET [Amulet]: (unreferenced)" line is missing. All that matters is that one difference. The full-string assertion also breaks whenever any other line of the report changes.

I plan to fold the scenario into the end of the preceding test, inside the same using block, after its full-report assertion. A comment will say that an object with no ID is passed over. The step sets Node(view, typeof(INodeObject), 1).IID to null, presses Check Consistency again, and asserts only that the result does not contain "AMULET". Reusing the loaded session is enough here, because the earlier assertion has already shown that AMULET appears while it has an ID. Asserting DoesNotContain keeps the check aimed at the skip itself. This probably relies on the earlier test using the same game directory, which I should confirm before merging. The search test elsewhere is being merged in the same way.